The final whole-text check in the profanity filter should replace the entire output with "***" only when the text, once whitespace is stripped, is exactly a profanity word. Harmless sentences whose joined letters merely contain or resemble a listed word must stay intact.

After CleanWords masks the individual words, the filter joins them with spaces, strips all whitespace with MatchWhitespace, and passes the result to MatchesProfanityWord. That helper is probably built for per-word matching and treats partial-list entries as fragments, so a long clean sentence can be squashed into one string that contains a fragment. The whole output then becomes "***", which is far too aggressive. The comment already says the intent is "nothing but a profanity word", so the check should be an exact match.

I don't want to change MatchesProfanityWord, because CleanWords likely still needs its looser matching. Instead I'll check the joined text inline. It must be a member of DefaultProfanity.WholeWordSet, or equal to an entry in PartialWordList under OrdinalIgnoreCase. The WholeWordSet lookup is only case-insensitive if the set's comparer is, which I still need to confirm. Tests should pin down three cases. Spaced-out profanity still becomes "***". A sentence that only contains a partial word keeps its cleaned text. Mixed-case exact partial words are caught.